When two windows are queued with the same priority, the second enqueue fails because the queue already holds an entry for that priority. A repeated open request while the queue is already being processed also starts a second wait-and-open pass. Both windows should queue reliably, and only one processing pass should run.

The two enqueue paths work out a priority, either the caller's custom value or one taken from the window type, and then call m_windowsQueue.Add(priority, windowContext). The queue is keyed by priority. If m_windowsQueue is a sorted dictionary or similar, a second window with the same priority makes Add throw, and that window is lost. I could change the container to allow duplicate keys, but that would ripple through every place that reads the queue. The simpler fix is to keep stepping the priority down while the key is already taken. A window that collides then lands just below its peer, so the earlier request keeps its place among windows of equal priority. This assumes the queue's ordering treats a lower number that way, which still needs a check against the comparer it uses.

Separately, the method that starts WaitForWindowOpenPossibility only returns early when a restart is in progress or we are outside meta. A second request while processing is active therefore launches a duplicate micro-coroutine. I'll also return early when m_isQueueActive is set. I still need to confirm that this flag is set when processing begins and cleared when it ends, or the queue would stall. Tests should cover enqueuing two windows with the same priority so that both get opened, and a second trigger during processing so that it starts no extra coroutine.